When the IMAP connection to Gmail fails, the failure event reports "LOGIN TO THE SERVER SUCCESSFUL." and so tells listeners the opposite of what happened. Separately, after one user's mailbox-file run finishes, starting the next user's download fails because no file writer is available. Both should just work.

In the connection-failure branch, when the `bi` handler is attached, the code raises a `ConnectionFailureEventArgs` for "imap.gmail.com" with code 3. The message it passes is "LOGIN TO THE SERVER SUCCESSFUL." The logger call right after it already records "CONNECTION TO THE IMAP SERVER FAILED." So the fix is to give the event that same failure text. That keeps the UI and the log consistent. The host and code 3 stay as they are.

In the file-download method, `m_objFileWriteManager.m_IsDemoVersion` is set before anything else. As I understand it, a completed run releases the writer and nulls it, so the next user hits a null reference there. I could stop the release from nulling it, but a fresh writer per user is cleaner. So I'll create a new `FileWriterManager` at the top of the method when the field is null. I still need to check that nothing else expects the old instance. A test should run two users in sequence and check that the second run succeeds. It should also check that a failed connection raises the failure message.